The shared base class for the server-backed tests has two limits. It can read a single value with the `@id` parameter only from the web receipts database. It can only produce the authority's CDR as a zip. The new document tests for dispatch guides, carrier guides, debit notes and similar documents need to query whichever database holds those documents. Some of them also need a plain CDR XML file written into the test's own folder, next to the generated document. Both helpers should serve these tests without each test building its own connection or CDR text.

Today `ConsultaWeb` opens a `SqlConnection` on `ConexionDAO.GetConexionDBComprobantesWeb()` and runs the given SQL with `@id` bound to the integer argument. It returns the first value. The connection string is fixed inside the helper, so a test that checks a row in any other database has nothing to use. `ZipCDR` builds the ApplicationResponse text inline as a local string and writes it into a zip entry named "R-" plus the document name plus ".xml". The XML never exists on its own, so a test that wants the CDR as a loose file would have to duplicate the whole string.

For the query helper I am turning `ConsultaWeb` into `Consulta` and taking the connection string as the first argument. The body stays the same: open, bind `@id`, return the first value. Callers pass `ConexionDAO.GetConexionDBComprobantesWeb()` themselves or any other connection. I considered adding a second helper per database. One parameterised function avoids repeating the same using-block. The rename means existing callers of `ConsultaWeb` break at compile time. I still need to find them and update them to pass the web connection explicitly. The compiler will point them out.

For the CDR I am pulling the XML text into a shared function `CDR(nombre, codigo, descripcion)` that returns the string. `ZipCDR` keeps its signature and its "R-" entry name and writes that string into the zip, so its output bytes should not change. A new instance method `ArchivoCDR` creates the `Carpeta` directory and writes "R-" plus the name plus ".xml" into it. It returns the path. It must be an instance method because `Carpeta` belongs to the test instance. It calls `Directory.CreateDirectory` first, which does nothing if the folder already exists, so it is safe to call whether or not earlier code in the test made the folder. Note that a VB function named `CDR` inside the class shadows nothing important, but the name is also the local concept. Inside `ZipCDR` the call is unambiguous because there is no local variable of that name any more.

Edge cases are few. The name goes straight into the XML and into the file name, so names with characters invalid in paths or XML would fail. Test data uses plain document identifiers like RUC-type-series-number, so that is acceptable. `File.WriteAllText` writes UTF-8 and the declaration says UTF-8, which keeps the file consistent. The text itself is identical to what the zip carries.

Tests should pin down that `ZipCDR` still yields one entry named "R-" plus the name plus ".xml" with the same content. They should also check that `ArchivoCDR` returns a path under `Carpeta` whose content parses and carries the given ResponseCode and Description. The callers of `Consulta` in the new document tests should read back states from the right database. That exercises the connection parameter rather than a hardcoded one.